When several bosses load together, the boss list can end up in a different order from the enemy data the server sent. This happens because each boss is added to the list as its load finishes, and loads can finish out of sequence. Bosses and their game objects should always sit at the index that matches their position in the enemy data. Code that pairs list entries with data entries then stays correct.

Right now the loop over datas starts one BossLoadCoroutine per enemy and passes it a running index num. The coroutines run in parallel. Each one instantiates the prefab and names it bossName + "_" + count, then appends the object to bossObjects and the BossBase to bossList. So both lists follow completion order, not data order, and the existing comment admits this. Anything that indexes bossList by the position in datas can get the wrong boss. The coroutine already knows its intended slot through count, so the fix is to reserve the slots up front. In the loop I add a null to bossList and to bossObjects before starting each coroutine. When a load finishes, it assigns bossObjects[count] and bossList[count] instead of appending. I'd rather do this than wait for every load and then sort, because count is already there and no ordering key is needed.

The catch is that the lists now hold nulls until their loads finish. Any code that reads bossList or bossObjects before loading completes, or that uses Count to tell whether loading is done, needs a look. It probably has to check for null or track completion some other way. Slot reservation also assumes both lists are empty, or cleared, when the loop starts. Otherwise count would not line up with the list index, so I need to confirm where they are reset. A test should make the loads finish in reverse order and check that bossList[i] and bossObjects[i] match datas[i].